Three interop and service behaviours are wrong. A context handler added for a specific type while the client is already in a group should get that group's current context of that type, but it can miss it. When a client's runtime disconnects, the broker still counts it as a member of its context group and keeps its handler records, so remaining members see a stale roster and context delivery can be affected. Registering a second implementation for the same service interface is silently ignored. Each case should work, and the interop tests should cover the first two.

Today, when a client adds the first handler for a context type, the interop client creates an empty listener list and stores it under the handler id. It then dispatches "contextHandlerRegistered" to the broker, and only after that await finishes does it append the handler. The broker may answer the registration by pushing the group's current context of that type right away. If that push arrives before the append, the list is empty and the context is lost. That explains why a contact handler added after joining orange can miss "Ann". The fix is to seed the new list with the handler before dispatching, and to append only in the branch where the list already exists. I don't want to also keep the unconditional append after the block, because then the new-list case would add the handler twice.

On the broker, the ClientDisconnected handler removes the endpoint only from endpointIdInteropClientMap. Its entries in endpointIdContextGroupIdMap and endpointIdHandlerIdContextTypeMap stay behind. So GetAllClientsInContextGroupAsync keeps reporting the departed client, and setContext probably still tries to fan out to it. I'll remove the endpoint from both of those maps in the same handler. I'm not adding guards at each lookup site, because dropping all per-endpoint state in one place keeps the maps consistent. I should still check that nothing else keyed by endpoint id needs the same cleanup.

The service registration issue is separate. RegisterService uses typeMap.TryAdd, so the first registration wins and any later one does nothing. Plain indexer assignment gives last-registration-wins, which is what a caller would expect. The services test should register Greeting and then LoudGreeting, and assert that GetService returns LoudGreeting and still returns the same instance on repeated calls. Whether an instance already cached before a re-registration also gets replaced probably needs a look.

For the interop test, StartAsync has to hand back the first client's runtime so the test can disconnect it, and the existing test just discards it. In the rules test, after the type-specific contact handler is added, the received sequence should be exactly "any fdc3.contact" followed by "contact Ann". Then the second client gets a catch-all handler and joins orange, which should deliver the current contact. After that the first runtime disconnects. The test waits until orange reports a single member, sets an IBM instrument from the second client, and asserts that the second client saw fdc3.contact then fdc3.instrument. The membership count check is what pins down the broker cleanup.